The test helpers and suites are written in a terse, newer C# style: lambdas, expression-bodied members, single-line ifs without braces, and abbreviated names. We want them in the more explicit style the rest of the project probably uses, with no change in behaviour. Also, the round-restart helper repeats the title-to-gameplay sequence by hand. It should reuse the shared start logic so the two cannot drift apart.

Right now `StartRound` calls `Boot(seed)`, waits 1.5 seconds, clicks Start, and clicks OK only when `State` is "Tutorial". The `Restart` helper in the round-flow tests does the same wait, Start and tutorial steps after clicking Continue. I can't point `Restart` at `StartRound`, because that would boot the engine again and reset the seed in the middle of a run. So I'll move everything after `Boot` into a separate public helper. `StartRound` calls it after booting, and `Restart` calls it after Continue. The tutorial check stays conditional because the tutorial may not appear on every round.

The rest is rewriting to the explicit style. `Find` switches from a lambda to an anonymous delegate, which still captures `name`. `ScreenPoint` gets a full parameter name. The body of the `Until` loop and the tutorial `if` get braces. The logic of `Until` stays the same: it advances frames until the condition holds and returns false once `Time.realtimeSinceStartup` passes the deadline. The animals, shooting and round-flow suites need the same treatment, which means a block namespace, no `using static`, and spelled-out properties and delegates. The existing tests are the check. They should all pass unchanged, and the restart flow in particular should still reach gameplay whether or not the tutorial appears.